In the setpoint list editor, when the user opens the count picker and confirms the same number of points that is already loaded, the listed setpoints get thrown away and regenerated. Confirming an unchanged count should leave the existing points exactly as they were.

In SetpointListEditForm's constructor, btnCount.Text and btnCount.Tag are set from pointList.Count, but _pointsCount is left at 0. The comment there says so outright: the first count change always regenerates. So when the count box is confirmed with the value it already holds, the form compares that value against 0, sees a difference, and rebuilds the points. That wipes a hand-edited list such as -25, 10, 50, 100, 150. The fix is to start _pointsCount at the loaded count, next to where Tag is set, and to update the comment to match. I am leaving the regeneration logic alone, because it is right once the baseline is correct.

A test should open the form with five uneven points. It then taps btnCount, confirms the NumericBox through its toolbar's bottom button without changing the value, and asserts that Points still equals the original array. That needs the UI.Components namespace for NumericBox and ucToolBar.